In ServerEncounter's hash-code method, the running total of garrison GUIDs sits in a local named only `num`, which says nothing about what it holds. Give it a descriptive name so the hashing logic reads clearly. Behaviour must not change.

The method falls back to EncounterGUID.GetHashCode() in one branch. Otherwise it walks encounter.Groups, gets each leader's main garrison and adds its GarrisonGUID, cast to ulong, into a local called `num`, then returns that value's GetHashCode(). A comment already notes that the ulong sum wraps on overflow in the default unchecked context rather than throwing. The name `num` hides that the value is a sum of GUIDs, so I am renaming it to `guidSum` in its declaration, in the accumulation and in the return. That is the whole change.

I am keeping everything else as it is. The starting value of 0, the loop bounds, the per-group garrison check, the cast, the wrapping addition and the final GetHashCode call all stay, so hashes for a given set of garrisons come out the same. I am not adding a checked context or a different hashing scheme, because either would alter behaviour. As this is a rename of a local, nothing outside the method is affected. A test could pin down that the order of groups does not matter.